Several methods in UIControl use meaningless local names such as num, num2 through num5, gameObject and gameObject2. A reader has to trace each expression to learn what it holds: the screen aspect, the promo or event notice object, the division span, the trophies into the division, or the story fraction and percent. Please give these locals names that say what they hold, so that the camera sizing, event list setup and progress display code can be read and reviewed easily. The behaviour must stay exactly the same. Nothing visible to players or to other code should change.

The camera sizing code works out the screen width over the height and keeps it in num. It sets orthographicSize to 320 for the phone qualities. Otherwise it sets 768 when that ratio is within AspectSize.EPSILON of AspectSize.NORMAL_ASPECT. The event list setup instantiates one of three new player pack prefabs, based on RetinaQuality, into a local called gameObject. It calls Setup on its PlayerPromo and adds it to eventScrollList. Then, for each active event that passes the filter, it instantiates a notice prefab into gameObject2, parks it at 9999, -9999, 9999 and calls Setup on its EventNoticeListItem. The progress code computes a division fill from num, num2 and num3, and a story percent from num4 and num5.

Nothing in this code is broken. The problem is readability. The comments already explain the intent, but they have to stand in for the names. Someone checking the divide-by-zero note on the fill, or the floor-rounding example on the story percent, has to map num2 / num back to trophies and span by hand. The name gameObject is worse than opaque: it matches the name of the MonoBehaviour property. Inside the method, the local hides that property, which invites mistakes in later edits.

I'll rename each local to describe its role. The locals become aspect, promo, notice, divisionSpan, trophiesIntoDivision, divisionProgress, storyProgress and storyPercent. I thought about going further, for example by folding the repeated RetinaQuality phone check into a helper, or inlining divisionProgress straight into progressShields.Value. Either would change the structure and make review harder, and the task asks only for clarity with identical behaviour. So I'll keep every expression, cast and branch as it is and change only the identifiers. Keeping divisionProgress as a named intermediate also helps, since it says what the Value holds.

On edge cases, the renames must not collide with any field or local already in scope in those methods. I need to check the class for members called aspect, promo, notice or the progress names, because a local would quietly shadow a field. Removing the local gameObject means any later use of gameObject in the promo block binds to the component's own object again. That is correct today only if every old use sits inside the block I'm renaming, and I'll confirm that. The known hazards stay untouched: division by zero when maxTrophies equals minTrophies, and division by zero if questDB.quests is empty. Fixing them is a separate behaviour change. The casts stay where they are, so the float maths, the int truncation in storyPercent, and the string concatenation for txtStoryProg.Text give the same results.

Nothing else needs to change. These are method locals, so no other file can refer to them and no serialized fields are affected. The comments already use words like fill, division and story percent, which now match the names, so they can stay as they are.

For tests, the useful check is that the outputs are unchanged. Phone quality gives an orthographic size of 320. A normal aspect gives 768, and any other aspect leaves the size alone. The example of 150 trophies in a division from 100 to 200 still gives 0.5. With 37 of 120 quests, the text still reads 30% and the bar shows the unrounded fraction. The promo is still added to the list only when the newaccount_promo key exists and the pack has not been bought, and notice items are still created off screen and never added by this loop. If these paths have no automated coverage, a compile and a manual look at the menu on phone and tablet qualities should be enough.